The per-hour and per-day notification limits lump together notifications that fall on the same day of the month in different months. A notification on 3 February can be dropped because of one on 3 January. Each calendar day, and each hour of each day, should be counted on its own.

Today the hour limit groups notifications by `x.Time.Day * 24 + x.Time.Hour`, and the day limit groups them by `x.Time.Day`. Both keys use only the day of the month. Within one month they are distinct, because the hour is always under 24. Across months they collide, so a notification scheduled a month or more ahead can share a bucket with an earlier notification on the same day of the month. Those notifications then count against the same `MaximumPerDay` or `MaximumPerHour` and get trimmed by `LimitBySelector`. I could make the integer key longer by folding in the month and year, but using `x.Time.Date` for days and `x.Time.Date.AddHours(x.Time.Hour)` for hours is clearer, and the key is then a real point in time. I'll also rewrite the comment so it no longer describes the old arithmetic.

I still need to check that `LimitBySelector` is generic over the key type and compares keys by equality, so that `DateTime` keys group correctly. The `Kind` of `Time` carries over into `Date`, so keys stay consistent as long as the times are stored the same way. A test should place two notifications on the same day of the month in different months with a limit of 1 and check that both survive. It should do the same for the hourly limit, and also check that two notifications in the same hour on the same day are still capped.